The form's boolean and timestamp fields have names that don't match what they hold. The refresh-pending flag is called isConnected, and other fields are misnamed the same way. Because of this, the throttled refresh and mode logic are hard to follow and easy to break. The fields should be renamed so each name says what it tracks, with no change in behaviour.

In this file, RefreshIfDue returns early unless isConnected is set. It also returns if fewer than 50 ms have passed since lastRefreshTime. MarkRefreshPending sets isConnected to true, and UpdateRowCount clears it before taking the new timestamp. So the field has nothing to do with a connection. It is the pending-refresh flag, and the comments already have to explain that. The clean fix is to rename the field to isRefreshPending everywhere. A second field that says the same thing, or more comments, would only leave the misleading name in place.

The same pass renames the other misnamed fields: isRefreshing becomes isActiveMode, lastConnectResult becomes lastSnapshotFullCompare, and isKmlExportEnabled, isSerialReady, lastFlushTime, isConnectPending and isDisplayAllUnits get names that match their comments. Each of these is declared in one place, and several are used in other partial-class files, so every use has to move together or the build breaks. Behaviour must stay the same. A test should show that a mark made inside the 50 ms window is not lost: it stays pending and refreshes once the interval has passed. It should also show that a mark made while the count runs schedules another refresh.